Copying or cloning a stage-motor calibration command gives back an object with default values. The GUID, the time applied and the calibration numbers are all lost. A copy should carry the same identity, timestamp and all six calibration values as its source, so cloned commands behave like the original.

Today `CopyFrom` on `TMACmdSetStageMotorCal` does only the type checks: `CheckParameter.ForNull` and `CheckParameter.ForAsFailure` on the cast. It then returns without touching any field, and its own summary admits that a clone holds the defaults. `Clone` probably goes through `CopyFrom`, so every clone loses `GUID`, `TimeApplied`, `Slope`, `Offset`, `Length1`, `Length2`, `Length3` and `Scalefactor`. I'll assign each of these from the cast source after the checks and update the summary to match. The sibling calibration commands (oscillatory, phase, force, probe) need the same fix, and they follow the same pattern of direct property assignment after the checks.

These fields look like value types or a GUID, so plain assignment is enough. Whether `base.CopyFrom` runs earlier in this method still needs a look. A test should clone a populated instance and assert that all eight values match the source. It should also check that passing null or a wrong type still fails the checks.